When the quote chart control sits anywhere other than the top-left corner of its parent form, its stacked panels and the black info box on the TimeLine panel are drawn shifted by the control's own position. Parts end up clipped or misplaced. All chart drawing should stay inside the control's own area, wherever the control is placed.

The panel layout code starts `top` at `this.Location.Y` and builds each panel's `RectPanel` from `this.Location.X`. The info box rectangle on the TimeLine panel is also anchored at `this.Location`. But `Location` is the control's offset within its parent. Drawing done through the control's own `Graphics` is in client coordinates, where the origin is the control's top-left corner. So any non-zero placement pushes every panel down and right by that offset, and the bottom or right edge gets cut off. The fix is to anchor at the client origin: start `top` at 0, use X of 0 for each panel, and put the info box at (0, 0). I could use `ClientRectangle.Location` instead, but that is always (0, 0) anyway, so literal zeros are clearer.

Other places that use `Location` for drawing or hit-testing probably need a look too. A test should place the control at a non-zero location and check that the first panel's `RectPanel` starts at (0, 0), that each panel's top equals the running sum of the heights before it, and that the info box is drawn at the origin. The stacked total can still be off by a pixel from `Height`, because each height is rounded separately.